When a stash or restock request goes through the server in multiplayer, the server picks nearby containers as offsets from where it sees the player. The client then rebuilds world positions from its own current view of the player. If the player moves between the request and the reply, even by one block, those positions land on the wrong blocks, and the action misses or hits the wrong containers. The client should resolve the containers exactly where the server found them, however far the player has walked since.

Today the server handler computes container offsets relative to its own rounded player position, `playerPos`. It sends back a `NetPackageProxiStack` built from the entity id, action type and offsets. On the client side, the handler builds `playerPos` fresh from `clientPlayer.position` and adds the offsets to it. The existing comment admits this value can differ from the server's. The base the offsets are relative to never travels with them, so any movement or position drift shifts every resolved container.

The fix I want is to make the reply carry the base position. I'll add a `basePosition` field, set it on the response to the server's `playerPos` right after `Setup`, and use it on the client in place of the client's own view of the player. Offsets stay int16 to keep the packet small. The base goes at the end as three int32s, since world coordinates do not fit in int16. Sending absolute positions for every container would also work but costs more bytes per entry. Read and write must stay in the same order, so the base goes after the offset loop in both. The wire-order comment in read needs updating too.

The request packet also runs read and write, so its base is simply whatever default it holds. That costs twelve bytes it doesn't use, which is harmless. The base is still written even when the offset list is null. A test should simulate the player walking along x after the server handles the request but before the client gets the reply. With one block of movement, the round trip should still move items into the right chest.